After the balloon level-up popup is dismissed with OK, other taps can stay blocked. Also, once the balloon has come back, a later flight may still act as if it is returning. Each popup should accept exactly one OK press, and every new flight should start clean.

The OK handler on the level-up popup guards against double taps with the class-wide antiChainClick flag, setting it to true on the first press. Because that flag is shared, setting it here probably leaves other buttons that check it ignoring input until something else clears it. I need to check whether anything reliably resets it after this popup closes. Rather than adding a reset for the shared flag, I'll use a local bool captured by the closure. It belongs to this one popup instance, blocks repeat presses of this OK button, and touches nothing else. Each popup gets a fresh one automatically.

Separately, Fly() clears tasks and tears down the waiting balloon but never resets returning. A flag left over from an earlier return probably carries into the next flight. So Fly() should set returning to false right after TaskAllClear(). A test should confirm that a second OK tap does nothing, that other buttons still respond after the popup closes, and that flying again after a return starts with returning false.